The managed network manager proxy has no way to ask a device which network objects its network manager holds. Callers need to read that list of object numbers through the proxy, the way other getters work. That lets client code find and bind the device's networks.

Today OcaNetworkManagerProxy only wraps the native pointer in Native through its constructors, including the obsolete one that takes just a session ID. It has no getter for the manager's networks. The plan is to add GetNetworks, which returns an OcaStatus and hands back a read-only collection of OcaONo. I'll build it on the generic OcaProxyNative.Get helper, keyed by class and method name ("OcaNetworkManager", "GetNetworks"). Writing a dedicated native entry point is the other route, but Get is what the new firmware, block and network getters use, so this stays consistent with them. Each element decodes as a uint32 and is cast to OcaONo. GC.KeepAlive(this) has to follow the call so the proxy is not collected while native code is still using Native.

The using for Oca.Occ.Proxies.Events is probably unused, so I'll drop it, the same as the Events imports going elsewhere, and move the remaining usings except System inside the namespace block. I still need to check that nothing else in the file depends on it. A test should show that an empty list and a list of several entries both decode in order. It should also show that a non-OK status comes back unchanged.